When a quick estimate is charged onto a repair order, its tire-related fees are lost. The order's road hazard, state disposal, disposal fee, FET and tire variance amounts come out doubled instead of having the quick estimate's amounts added. Charging should add the estimate's fees to the order's existing fees.

In ChargeQuickEst the fee totals are built by adding roList to itself, as in roList.RdHazR += roList.RdHazR, and the same for StDispR, DispFeeR, FETR and TireVarR. The method only receives the quick estimate's detail line (quickEstDet), not its list-level fee totals. So it has no way to read them, and the self-add doubles the order's fees. The matching cost lines are derived from the summed R value and the tax-rate lines from price.tax, so they are fine once the sum is right.

I plan to pass the quick estimate's ROList as a new parameter and add its five R fields to roList. The existing detail parameter does not carry those totals. The caller in this form passes pub.quickEst next to pub.quickEstDet, and any other callers of ChargeQuickEst probably need the same update. A test should give the order and the estimate distinct fees, including one that is zero on the order only. After a reload it should check that each total equals the sum of the two, not double the order's amount.